In DataFileManager, GetRelativeFilePaths and GetRelativeDirectoryPaths each compute a full path into a local variable that nothing reads. That is dead code and probably triggers unused-variable warnings. It should go, and both methods should return exactly the same results as now.

Both GetRelativeFilePaths and GetRelativeDirectoryPaths start by assigning GetFullPath(relativePath) to fullPath. The variable is never read afterwards. The real work happens in GetFullFilePaths or GetFullDirectoryPaths, which take relativePath directly. The prefix stripping then uses fileDirectoryFullPath, not fullPath. So the local is leftover code, and it adds noise and an extra path resolution on every call.

The one thing to check before dropping the call is whether GetFullPath has side effects the callers depend on, such as validating relativePath or throwing on a path outside the data folder. The Get*Paths methods probably resolve the path themselves, so removing the call should change nothing. If they don't, removing it would quietly drop a check, so I'll look at that first. Nothing else needs to change. A test should confirm that both methods still return forward-slash relative paths with the root prefix stripped, with and without includeSubfolders.